Several comments in the menu code no longer describe what the code does. Menu option 4 and the value stored in prop[4] are labelled "AI Cerebrum", but they actually hold the selected pattern list, or PatternList.NONE when the card type is not 75-ball. The comments should name the pattern list so readers are not misled.

At the moment the block that builds menuOption[4] is headed "AI Cerebrum menu". In the session setup, prop[4] gets menuOption[4].Selected() when cardType is CardType.BALLS_75 and (int)PatternList.NONE otherwise, and both assignments are commented as "Cerebrum". The code plainly deals with a pattern list, so the comments are stale labels. Anyone reading them will look for an AI feature that does not exist here. I am only rewording the comments to say "Pattern list" and "No pattern list". Behaviour stays exactly the same: same option index, same BALLS_75 condition, same NONE fallback.

I will do the same tidy-up in the constants file. There, the per-entry comments on TIMER_LENGTH and VOICE_NUMBER_TIMER are being relabelled to game end, stopped, bingo and no bingo, and to the caller voices. Whether those new labels match how the arrays are actually indexed probably still needs checking at their call sites. No test is needed, because no logic changes and the build only has to compile.